Wherever the stage and character scripts spawn prefabs, the code still casts the result of Instantiate to GameObject, some with "as GameObject" and some with "(GameObject)". Unity's generic Instantiate already returns the same type as the prefab field, so these casts are noise, and mixing the two forms makes spawning code read inconsistently. Clean this up across the ping-pong stage and the other stages so every spawn is written the same clear way, with no change in behaviour.

In StagePingPong, _CreateBall, the block spawning code, and the setup that builds bat and uncleBat all call Instantiate on a prefab reference and then apply "as GameObject". Dropping the cast only works if ballType, batType, uncleBatType, blocks and blockArrays are declared as GameObject or GameObject arrays. I still need to check those fields, because if any is typed as Object, the cast is what makes the assignment compile. If they are GameObject-typed, the call resolves to the generic Instantiate<T> and already returns GameObject, so the "as" can never yield null there. Removing it keeps behaviour identical, and the GetComponent<Quad>() and GetComponent<BoxCollider2D>() calls that follow work as before.

The same pattern runs through Shooter, Snake, GravityMan, TrapMan, ShooterEnemy, ProtectEnemy, GoDownMan, StageProtectUncle, StageHitGrid, StageWhereIsDog, HitGrid, StageShipFly, StageMemory and StageGoDown. I'm doing them all in one pass rather than just this file, so the codebase ends up with one spawning style. HitGrid's ternary between timesUpEffect and timesUpYellowEffect only needs both fields to share the GameObject type. I'm not adding a helper wrapper, since a bare Instantiate is already the idiom the code leans on. No test asserts anything new. Compiling cleanly is the main check, plus a quick play of each stage to confirm balls, blocks, bats, floors and effects still spawn under the right parent and layer.